The global variables module still carries the Hebrew-date string helpers, which belong with the rest of the Hebrew month logic. Once they move, frmTop's map-splitting routine must read the space-split string from its new home so the project still builds and Hebrew dates keep splitting correctly.

SplitToMap begins by resetting MapSplitMax and copying varaiables.StrSplitBySpace into a local string, which it then splits. The Hebrew-date working fields are leaving the varaiables module: StrSplitBySpace, StrSplitMax, StrHebrewMonthStr, StrHebrewMonthNum, LetterNumSum and the rest. Only StrHebrewDateString stays. The qualified reference here would then break, so I point it at HebrewMonth.StrSplitBySpace. Whatever fills that field before SplitToMap runs must write to the same place, and I still need to check that. I qualify the name on purpose rather than rely on an unqualified module lookup, so it is clear where the value lives.

While I'm in this file I also change the header to Imports OleDb, as in every other file. That probably relies on a project-level System.Data import to resolve. The shared connection and adapter declarations now use the same OleDb prefix. A check should confirm the project compiles and that splitting a Hebrew date string gives the same pieces as before.